When the power-service timestamp is parsed out of the encrypted string, it loses its DateTime Kind. The value comes back Unspecified even when it was stored as UTC or Local. This can shift the time on later conversions or comparisons. The parsed timestamp should keep its original Kind.

Right now the code restores pwrSrvcTs with FromBinary, which keeps the Kind. It then rounds the ticks to the nearest multiple of 10 and rebuilds the value with new DateTime(temp). That constructor only takes ticks, so the result is always Kind Unspecified, and the existing comment says as much. So the rounding step throws away the Kind that FromBinary brought back. Anything downstream that calls ToUniversalTime or ToLocalTime, or compares against UTC values, may then treat the time wrongly.

The smallest fix is to use the two-argument constructor and pass pwrSrvcTs.Kind, which is still the FromBinary result at that point. Calling DateTime.SpecifyKind afterwards would also work, but it adds a step for no gain. The rounding stays as it is. I will update the comment to match.

A test should round-trip a UTC value and a Local value through this parse and check both the rounded ticks and the Kind. An Unspecified input should still come back Unspecified.